When a project is made or read again, the changes applied while it loads are recorded in the undo history as if the user had made them. Afterwards undo is offered, it can step back through the reload, and the project probably looks modified although nothing was edited. After a project is created or reloaded, its history should be empty and its current state should count as saved. Any edits made after that should still be recorded and undoable as usual.

Right now `Add` only skips null or empty steps. The `updating` counter holds back listener notification in `Refresh`, but it does not stop steps from being recorded. So everything applied during a reload lands in `steps` and moves `position` away from `savedPosition`. Resetting is a separate public `Clear`, and `Refresh` only means "tell the listeners". I want steps added while `updating > 0` to be dropped, because changes made during a reload are not edits. I also want one entry point that says "this is now the saved project with no history": clear `steps`, zero `position` and `savedPosition`, then notify. I am giving that meaning to the public `Refresh`, and the pure notification becomes a private `Notify` that `Add`, `Undo`, `Redo`, `MarkAsSaved` and the end of an update call. Keeping `Clear` beside a notify-only `Refresh` would leave callers free to forget one of the two after a reload.

The risk is in the callers. Anything that called `Refresh` only to prompt listeners would now wipe the history, so every use of `Refresh` and of the old `Clear` still needs a look and has to be moved to the new meaning or dropped. A reset inside an update still has its notification held back, and the end of the update then notifies once.

Tests should check four things:
- A step added during an update is not recorded.
- After `Refresh`, undo and redo do nothing and the state counts as saved.
- Listeners fire once at the end of an update, not during it.
- Normal edits, undo, redo and `MarkAsSaved` still notify.